The OleDb parameter that carries the stock reference in the stock lookup query gives its size as the hex literal 0x10, while the warehouse parameter beside it, and the other parameters nearby, give sizes in plain decimal. A reader has to convert it in their head to check it against the column width. I want the size written in the same decimal form as the rest so it reads at a glance. The query and its behaviour must stay exactly as they are.

The stock lookup builds an OleDbCommand that joins cname to cfact, ccatg and cstwh. It binds two positional parameters: @Warehouse as VarChar size 4, then @StockRef as VarChar size 0x10. The two ? placeholders follow the same order, with the warehouse joined onto cn_ref in the cstwh join and the stock reference in the WHERE clause. Nothing is wrong at run time. The only issue is the hex literal, which sits oddly next to the decimal 4 and hides the 16-character width a reviewer wants to compare with cn_ref.

The fix is to write 16 in place of 0x10. The value is identical, so the provider receives the same parameter size and the query behaves the same. I am not changing the type, the order of the Add calls (which OleDb binds by position, not name), or the parameter names. I could pull the width into a shared constant, but the rest of the code writes sizes inline, so a one-off constant here would just be a different inconsistency. The same cleanup is happening elsewhere, for example a 0x11 becoming 17 on the doline key. Other hex-sized parameters in the project probably still need a look so they match.

Because the value is unchanged, there is no new edge case. Stock references longer than 16 characters are handled the same way before and after. A test only needs to pin down that a known stock reference and warehouse still return the same row and columns, and that @StockRef still has Size 16 and type VarChar.